In DataHandlerBase, ExecuteNonQuery and ExecuteScalar each carry their own copy of the same create-command, run, then close-the-connection-unless-in-a-transaction logic. I want one place that owns this cleanup so the two methods cannot drift apart. Their behaviour should stay as it is.

Both methods build the command with CreateCommand and run it inside a try. Both close command.Connection in a finally block when transaction is null. The only real difference is the call made in the try: ExecuteNonQuery or ExecuteScalar. That duplication is how a future fix to the cleanup gets applied to one method and forgotten in the other. I'll move the shared shape into a private static generic helper that takes a Func<IDbCommand, T>, and each public method passes in its one call.

A lambda keeps the try/finally in a single place. Subclassing or a flag parameter would be heavier. ExecuteNonQuery currently returns an int that is widened to long implicitly. Through a generic helper the lambda casts to long explicitly so T comes out as long. The helper can be static only if CreateCommand is static, which I still need to check. Tests should confirm that the connection is closed after each call when there is no transaction, and left open when there is one.